When the ad and storage web services get a call with no user name, they quietly run it under a shared "test storage" account. They should refuse such calls. The integration tests should also check that anonymous calls to both services get a failure.

Today the user-name lookup in both the ad service and the cold storage service falls back to "test storage" when User.Identity.Name is empty or reading it throws. So an unauthenticated POST to ActivateUser or CreateStorage succeeds and writes data under that placeholder. I want that fallback to throw "Invalid user" instead. The ad service's transactional methods also swallow exceptions after Rollback, so they need to rethrow, or failures would still look like success.

Since the refusal is an exception inside the web method, the caller probably sees a SOAP fault, which comes back as HTTP 500 rather than 401. The test should pin that down. It should post an empty body to Services.Ads + "/ActivateUser" and Services.Storage + "/CreateStorage" with no Authorization header. It should expect GetResponse to throw WebException and check that the response status is InternalServerError, next to the existing forged-signature check.